When the setting to take the payment form from the other system's XML is on (AIFECFP or AIFECFPP), importing a document whose XML has no formaPago, such as a credit note or a withholding, fails. Such documents should import normally, simply without a payment form, and the import should continue to the SRI's answer.

Today both branches take the row's "xml" text and look up the positions of "<FORMAPAGO>" and "</FORMAPAGO>" in the uppercased text. They then cut the value out with Substring(ini, fin - ini) to build the " @formapago = '...'," fragment. When the XML has no payment form, IndexOf returns -1 for both tags, so ini becomes 10 and fin is -1. The length is then negative and Substring throws, which stops the import for that document.

I want to check fin before cutting. When the closing tag is missing, format becomes an empty string, so the fragment carries no @formapago and the call probably falls back to the procedure's default. The two branches repeat the same code, so both need the same guard. Pulling it into a helper is tempting, but a local guard keeps the change small. A test should turn on AIFECFP, import a credit-note-type key through the FE path, and expect only the SRI's "no autorizado" notice, not an exception.